The updater only behaves correctly when it is started with its working directory set to its own folder. If it is launched from elsewhere, for example from a shortcut or a script that runs it from the parent folder, the downloaded archive is unpacked relative to that working directory. Files and subfolders land in the wrong place, and "Proceed" then fails to find and start the POS program. Unpacking, the check that entries stay inside the target folder, and launching the POS should all use the application's folder, whatever the working directory is.

Today both unpacking loops already compute `fileName` as `Path.Combine(NETRC._APP.REF_PATH(), entry.FullName)`, but they never use it. They create the missing directory from `Path.GetDirectoryName(entry.FullName)` and call `entry.ExtractToFile(entry.FullName, true)`, so everything resolves against the process's current directory. `EnsureEntryInsideCurrentFolder` works the same way: it takes `Directory.GetCurrentDirectory()` as its base and resolves the bare entry name. The POS launch passes the `POSPATH` app setting straight to `ProcessStartInfo.FileName`. With a working directory other than the app folder, the containment check passes against the wrong folder, the files go to the wrong place, and the process start points at a file that is not there.

I could set the current directory once at startup, but that depends on global process state that anything else might change. It is more robust to make every path explicit. `REF_PATH()` is probably the application folder, and the code already uses it for `fileName`. So the containment check should build its base from `REF_PATH()` and resolve `Path.Combine(REF_PATH(), entryName)`. Directory creation and extraction should both go through `fileName` and its parent directory. The POS path should be `Path.Combine(REF_PATH(), POSPATH)`. If someone configures `POSPATH` as an absolute path, `Path.Combine` returns it unchanged, so that setup keeps working. The check for an empty `strFileNameWithoutPath` can stay based on `entry.FullName`, because it only decides whether the entry has a subfolder at all. Entries that are pure directories still have an empty file name and are skipped as before. The same edits are needed in both unpacking blocks so they stay consistent.

The containment check keeps its rule unchanged: a resolved target must start with the base folder plus a trailing separator, compared case-insensitively. Only the anchor moves. An entry that climbs out with `..` is still rejected, now relative to the application folder rather than the working directory.

Tests should pin this down by running the update and the proceed flows from more than one working directory. Running them with the app folder itself and with its parent makes the difference visible. The update test should confirm that `POS.exe` ends up under the app folder. The proceed test should confirm the POS stub actually starts. Because these tests now change the working directory, the fixture should stop setting it once in its constructor. Each test should instead reset it to the app folder before it runs, so one test's choice does not leak into the next.